The pane's Embed button always embeds the pinned items as a list of links, whatever send option the user has chosen for that mail window. It should follow the window's chosen option, so the pane and the ribbon give the same result.

Today the Notifier wires its pane's EmbedClicked event to Client.EmbedPinnedItems with a constant, EmbedAsLinksOption ("Embed this list as links"). Whatever option the window holds, the pane always embeds links. The window already knows the selected option as its SendMailOption, so I will pass m_window.SendMailOption instead. I am not copying the option into the pane, because then it could drift out of step with the window.

The string is still needed as the pane button's label. I will move it to OfficeWindow as EmbedAsLinks, since it is one of the window's send options, and point the pane control at it. One edge case is a window whose ribbon has not been shown yet: the option may not be set until Office calls the ribbon's get* callbacks. I still need to check what SendMailOption returns by default. That is also why the test host should show the ribbon before a click.

A test should pick an option other than links, click Embed in the pane, and check that the mail body follows that option. It should also check that a reply to a mail with pinned items behaves the same way.